Cloning an MS details object or a peak through its interface only gives back a plain object, so every caller has to cast the result. The info-only flag on a processing history can be read but not set. Callers need typed copies and a settable flag.

Today IMSDetails inherits Clone from ICloneable, so it returns object and MSDetails.Clone is public object Clone. Anyone working with the interface has to cast. IPeak has the same issue. The InfoOnly property on IXYProcessingHistory has only a getter, so code that builds or copies a history cannot mark a step as info-only through the interface. I plan to declare new IMSDetails Clone() on the interface, which hides the ICloneable member. MSDetails then returns IMSDetails from its public Clone and implements ICloneable.Clone explicitly by forwarding to it. IPeak gets new IPeak Clone(), and PeakBase satisfies it explicitly by casting its abstract object Clone.

Adding a setter to InfoOnly means every implementer of IXYProcessingHistory needs one, and those still need a look. The PeakBase constructors also move from List to IList. They copy any non-null input that is not already a List. Tests should check that a clone of MSDetails typed as the interface is an independent copy, including the m/z-of-interest it clones separately. They should also check that setting InfoOnly sticks.